The extension methods that turn modeling-tool openings into polylines no longer reliably bind to the intended opening type. The partial name `Core` can resolve to the wrong namespace from inside the application layer. Openings should convert to polylines without ambiguity.

Inside `NorreLia.Application`, `ToPolyline` and `ToPolyLine` name their receiver as `Core.ModelingTools.Opening`. C# resolves that first segment by walking outward through the enclosing namespaces and imports. So if anything else called `Core` is reachable, for example a nested namespace, a type, or an imported one, the compiler probably either reports an ambiguity or binds to the wrong `Opening`. Then the extension no longer applies to the modeling-tools openings.

The fix is to spell out the full `NorreLia.Core.ModelingTools.Opening` in both signatures, the single-item one and the `IEnumerable` one. A `using` alias would also work, but it adds a file-level name for two uses. `global::` would be stricter, but the full name is enough unless something named `NorreLia` is nested under the application namespace, which I should still check. The method bodies stay as they are. To test it, build the project, then convert a sample opening and a collection of openings and check that the point counts match.